The Oracle export writes through System.Data.OracleClient. Microsoft has deprecated that provider, and it is a poor fit for installations that use Oracle's own client stack. We want the writer, and the "tooracle" command that uses it, to run on ODP.NET (Oracle.DataAccess.Client). Everything it does must stay the same: creating or dropping the table, inserting rows with SDO_GEOMETRY built from WKB, and registering the spatial metadata and index.

When no Oracle client or server is reachable, the command must still report the Oracle error (for example ORA-12154) and the program must carry on. A missing tableName must still be rejected with the usual argument message.

Today OracleWriter opens its connection with an OracleConnectionStringBuilder from System.Data.OracleClient. It creates commands through the three-argument OracleCommand(sql, connection, transaction) constructor. It fills parameters with AddWithValue and types the WKB geometry as OracleType.Blob. None of these carry over as they are: ODP.NET has no AddWithValue, the type enum is OracleDbType, and I would rather not rely on a three-argument constructor. So the move is more than swapping the using directive. Every place that builds a command or a parameter has to change.

The most important behavioural difference is binding. ODP.NET binds parameters by position unless BindByName is set, and System.Data.OracleClient matched them by name. The row insert adds p0..pn, then g, then srid. The metadata insert uses :t, :c, :x1, :x2, :y1, :y2 and :srid. Today the order in which parameters are added probably matches the placeholders, but that is fragile. Positional binding would silently put values into the wrong columns if the SQL text and the Add calls ever drift apart. I want one small static helper that builds the command, sets Transaction and turns on BindByName. Execute, the user_tables lookup, the row insert and the metadata insert will all use it, so no call site can forget the flag.

For parameters I will construct OracleParameter(name, value) and add it. That keeps the inference AddWithValue did for strings, doubles, ints and DBNull. The geometry parameter is the exception. Its value can be DBNull when the geometry is null, and I do not want the type inferred from that. So I create it with a null value, set OracleDbType.Blob explicitly, and then assign either the WKB bytes or DBNull. The boolean-to-int and Guid-to-string conversions before binding stay as they are, and so does the srid fallback to DBNull when it is not positive.

For the connection string I will build "Data Source=…;User Id=…;Password=…" directly from db, user and password. This is the shortest form ODP.NET accepts. One point still needs a look: a password or data source containing a semicolon or quote would not survive plain concatenation, whereas the builder used to handle that. The XML summary also needs to name ODP.NET instead of System.Data.OracleClient.

Edge cases. The row insert adds its parameters inside the read loop on the same command. How they are cleared between rows lives in the part of the loop I am not changing, and I should confirm it still works with ODP.NET's collection. The metadata insert still runs only for a new table with a geometry column, createGeomIndex set and a non-empty envelope. The index name truncation to 30 characters stays as it is. Beyond this file, the project reference has to switch to Oracle.DataAccess, and whatever catches exceptions around the "tooracle" command probably has to accept ODP.NET's OracleException type.

The test should run without any Oracle installation. It first issues "tooracle" without tableName and expects the German message saying the argument "tableName" is required. It then issues a full command against db:ORCL, where the connection cannot be made. It expects ORA-12154 in the output and an exit code of 0 after "exit". That pins down both the argument checking and the guarantee that a refused connection does not end the program.